The view model exposes the number-of-airports and travel-time RHT values only as IDs. The screen that shows them needs readable descriptions it can bind to, and the bound view must refresh when those descriptions change. Without that, users see codes instead of meaningful text.

Today this view model carries the NoOfAirport and travel-time RHT selections as ID properties such as TravelTimeRhtId, each raising property change through the lambda-based RaisePropertyChanged. Nothing holds the matching human-readable text, so a view has nowhere to bind a label. I'll add two string properties with backing fields, NoOfAirportRhtDescription and TravelTimeRhtDescription. They follow the same getter/setter pattern as the ID properties so the bindings refresh.

I could compute the description inside the ID setters from a lookup. That would tie this base view model to lookup data it probably doesn't own, so plain settable properties are simpler. Whoever loads the IDs fills them in. The setters raise change notification on every assignment, even when the value hasn't changed, and null is allowed. The code that sets the IDs still needs checking so that it also sets the descriptions, and the XAML bindings need updating. A test should assign each description and check that it reads back and that PropertyChanged fires with the right property name.